Tapping fire repeatedly lets a player shoot as fast as they can press the button, because nothing enforces a cooldown between separate presses. A press that comes within 0.8 s of the last shot should fire nothing, while holding the button after the cooldown should still spend ammo as before. Also, once a battle has ended and the result screen is showing, pressing Escape should no longer bring up the Android pause panel over it.

Today the battle test fires once, releases, presses again and expects more bullets to appear right away. That only works because a fresh press is never blocked, so spamming the button beats the intended rate of fire. I want a press that lands inside the 0.8 s window after the previous shot to be ignored. Held fire still has to keep its cadence: ammo should still fall from 29 to 27 and then to 24. Bullets probably expire after about 3 s, so the test has to wait 3 s before each burst, and then the bullet count on screen only reflects the current burst (2, then 3) and no longer a running total. The new first check matters most: a second press 0.4 s after the first shot must leave exactly one bullet and the ammo unchanged. Contact and event tests that fire back to back probably need longer waits between shots for the same reason.

The second issue is Escape after a win. The map is gone and the result panel is up, but the pause handling probably still reacts to Escape. I will press Escape twice with a short wait between and assert that Android_Pause is not on screen afterwards. Pressing twice covers the case where the first press gets swallowed and only the second one would open the panel.